The battle tests still treat block types as bare integers. They compare `Block.BlockType` to `0` and call `SetBlockType(0)`. The block type has become a named enum, so these tests should use the named value for a normal block. That way they compile against the typed API and say plainly what they check.

In BattleTests, two places lean on the old integer form of a block's type. After touching a run of cells, one test asserts that the neighbouring blocks around "(2,12)", "(4,12)", "(2,11)" and "(4,11)" have a BlockType equal to `0`. Another test resets the block at (3,23) with `SetBlockType(0)` before checking the shoot-up sound and the player's position. Now that `Block.BlockType` and `SetBlockType` use the `BlockType` enum, a literal `0` either fails to compile or only works through implicit conversion. Either way it hides the meaning "normal block". I'm swapping in `BlockType.NORMAL` in both places.

I'm assuming `NORMAL` is the enum member for value 0, which is probably true, but I'll confirm it in the enum. Otherwise the assertions would silently change meaning. I could cast, as in `(BlockType)0`, but that keeps the magic number, so I'm not doing that. The rest of the tests don't change. They should still pin down that blocks next to the touched cells stay normal, and that the player at (3,24) shoots up from where it stands.